In the day/night cycle script, the names `prevh` and `tm` are cryptic. Readers can't tell that one stores the hour from the previous frame and the other is a span of time in days. Rename them so the day-rollover and time-skip logic read clearly, with behaviour unchanged.

Each frame, `Update` advances `stime` by `Time.deltaTime*speed` and resets it to 0 past 360. It stashes the old `h` in `prevh`, recomputes `h` and `m` from `stime+offsetDayInGrad`, and increments `GameController.Instance.Day` when `prevh>h`, meaning the hour wrapped past midnight. `AddTime(float tm)` adds `tm*360` to `stime`. Since 360 degrees is a full cycle, the argument is a fraction of a day. Neither name says this. I'll rename the field to `previousHour` and the parameter to `days`, which documents the units without needing a comment.

This is a pure rename with no change to arithmetic or conditions, so the wraparound comparison and the `stime>360` handling stay as they are. `prevh` is a private field and `tm` is a parameter name, so probably no other code depends on them. Still, I should check for any callers using named arguments like `tm:` when calling `AddTime`. A test only needs to confirm that the day counter still increments exactly once per wrap.